When a second sink, such as a DVR/recording sink, is added to an already-running live playback pipeline, the pipeline can stall and never get back to PLAYING. Elements added at runtime should end up flowing, so that adding a recorder does not freeze live playback.

Right now, after bin.Add of the newly created elements, each one gets SyncStateWithParent, which brings it to the parent's current state. Adding a sink to a live pipeline makes the pipeline drop to PAUSED while it works its way back to PLAYING. A new element synced during that window lands in PAUSED and stays there. A sink left in PAUSED blocks its tee. A DVR sink needs a whole GOP to preroll, so it never gets one, and the pipeline never reaches PLAYING again.

The fix is to set each new element to bin.TargetState, the state the parent is heading toward, instead of matching its transient current state. When the bin is steady, target and current should probably be the same, so behaviour there likely stays as it is. I still need to check what TargetState reports for a bin that has never been set, and whether linking via sourcePad afterwards is fine with elements that are already going to PLAYING. A test should add a sink that needs preroll to a running live pipeline and assert that the pipeline reaches PLAYING.